The converter on MakePreparation.xaml that turns a preview from Statistics.Images into something WPF can show carries its own copy of the image-to-image-source logic. Other code needs that same conversion too, so the logic should live in one shared place. The preview shown in the window must look and behave exactly as it does today.

Right now MakePreparationSelectedImageToBrushConverter implements IValueConverter by hand. Convert takes a System.Drawing.Image, saves it as PNG into a MemoryStream, rewinds the stream, and loads it into a BitmapImage with CacheOption OnLoad. It then freezes the bitmap and returns it, or returns Nothing when the value is not an image. ConvertBack throws NotSupportedException. None of this is specific to MakePreparation. The plan is to have the class inherit RenleDex.ImageToImageSourceConverter and drop its own body.

I keep the class itself, and keep its name, because the XAML already refers to it as a resource. Pointing the XAML straight at the shared converter would mean touching markup and resource keys for no real gain. The class summary should now say that the previews become image sources, and that the bindings without a path still hand over the whole window.

I still need to confirm a few things about RenleDex.ImageToImageSourceConverter. It must not be sealed. It must accept a System.Drawing.Image and return Nothing for anything else. It should freeze the bitmap it returns and throw on ConvertBack. A test should feed the converter a small Drawing.Image and check that the result is a frozen BitmapSource of the same size. It should also check that passing Nothing or a non-image gives back Nothing.